Printing a one-sided badge can go wrong if the previous job was a two-sided badge that stopped after its front page. The one-sided job should print exactly one page and then end. Instead it probably picks up where the stopped two-sided job left off and asks for more pages. Each print job should start clean, whatever happened to the job before it.

In the one-sided badge path, the PrintPage delegate builds a fresh surface with CreatePrintUI and hands it to CreateGenericDocument on every call. The page counter, pagePrintCase, is never reset there. That field is probably shared with the two-sided path, which uses it to track whether the front or back page comes next. If a two-sided job finishes normally, the counter probably returns to its starting state. If the job is cut off after the front page, which is what happens when a later PrintPage handler forces HasMorePages to false, the counter is left mid-sequence. The next one-sided job then reads that stale value in CreateGenericDocument and most likely sets HasMorePages to true, so the job keeps asking for pages.

I could try to reset the counter wherever a two-sided job ends, but a job stopped from outside never reaches its own end. It is simpler to set pagePrintCase = 0 at the top of the one-sided PrintPage delegate, next to the surface rebuild, so that path no longer depends on earlier state. The test drives this through NPrintDialog.Answer. It first runs a two-sided job and stops it at the front page. It then runs a one-sided job and records HasMorePages after the control's handler has run. It caps that handler at three calls so a runaway job still ends. It expects a single page reporting false, and it clears Answer in a finally block.